When an enemy fires, the enemy itself rotates to face the shot's trajectory while the arrow stays unrotated. Also, arrows spawn at the wrong spot whenever the enemy is moved or rotated. The arrow should turn along its flight path and spawn exactly at the start position.

In AnemyAI, the trajectory code builds rotateToTraj with Quaternion.LookRotation(velocity), then applies a forward-to-right correction. It assigns the result to transform.rotation, which turns the shooter rather than the projectile. The correction exists to orient the arrow, so I'll assign it to currentBullet.transform.rotation and leave the enemy alone. RealeaseBullet spawns at this.transform.TransformPoint(startPosition.transform.position). That position is already in world space, so transforming it again shifts the spawn by the enemy's own pose. This happens to work only while the enemy sits at the origin with identity rotation. I'll pass the world position straight to Instantiate.

The rotation line relies on currentBullet having been set earlier, probably by a prior RealeaseBullet call, and that ordering still needs a look. Existing tests that expected the TransformPoint result must switch to the raw position. The tests should assert three things: the shooter's rotation stays identity, the arrow's local right vector maps to about -1 on x, and the spawn position equals startPosition.